The app no longer compiles. Several source files that make up the web server pull in namespaces the project does not reference, such as the SimConnect, Vortice/DXGI, MouseKeyHook and SharpGen ones. The partial WebServer class also declares the GSX fuel job state and the GSX timeout constant in more than one file. A few call sites no longer match the signatures of the helpers they call. I want a clean build with the runtime behaviour of payload loading, GSX fuelling and the HTTP handlers left as it is.

The compile failures have three causes. The first is stale using directives. Many files still import Microsoft.FlightSimulator.SimConnect, Vortice.Direct3D11, Vortice.DXGI, Gma.System.MouseKeyHook, SharpGen.Runtime, System.Threading.Channels and a few static imports. Nothing in these files appears to use them, and the assemblies probably aren't referenced any more. I'll delete those usings rather than add the packages back, because adding them would only satisfy dead imports. The second cause is duplicate members across the partial class. DefaultGsxTimeoutHealthSeconds is declared in two files and is not used in this one, so I'll drop both declarations, pending a check that nothing references it. _gsxFuelJobLock and _gsxFuelJob are also declared twice. In one file the job is a nullable field starting at null; in the other it is initialised with a new GsxFuelJobState.

I'll keep the nullable field next to the lock in this file and move the doc comment onto it, noting that the field is null while no job is recorded. Before committing to that, I need to check that every GSX helper compares JobId through a null check. The other declaration never allowed null, so any reader written against it could now dereference null.

The remaining fixes make call sites match their callees. The payload call passes a named argument checkInSequence, which has to become safeAircraftReset. The ELDADEX CDU unit helper returns bool?, so the local variable becomes nullable, and its consumers should decide what happens when the unit is unknown. In other files, SumStationWeights becomes SumStationWeightsKg over sample.StationWeightsKg, HtmlEncode becomes HtmlEncodeOrEmpty, and an await using over the upstream response stream becomes a plain using. A successful build is the main check. After that, a GSX fuel order with no prior job should run without a null dereference.